The phone UI tests capture console output in two ways. One test class has a private static helper for it. The about-screen test does the same thing inline, redirecting Console.Out with its own try/finally. Each test that checks what the phone launches (mail, browser) repeats or re-invents this capture. I want one shared way for any test holding a phone session to run commands and get back what was printed, so these tests read simply and behave the same way.

Right now the export and file-browser tests call a private static helper that takes a PhoneSession and the commands. It swaps Console.Out for a StringWriter, calls s.Run, restores the old writer in a finally, and returns the captured text. The about-screen test does the same swap inline. It then calls ToString on the writer twice, once for the "[launcher] mailto:" check and once for the "[browser] https://" check. Nothing is broken. The problem is that the capture logic lives in two places, and the only reusable copy is private to one test class.

The session is what runs the commands, so I'll move the capture onto PhoneSession as a public Printed(params string[] commands). It keeps the exact same shape: save Console.Out, redirect, call Run(commands), restore in finally, return the string. I'm choosing this over making the old static helper public. Call sites then read s.Printed(...), which matches s.Run(...), and no other test class has to reach into the first one. The finally block still restores the console if Run throws. Console.Out is process-global, so tests that run in parallel could interleave their output. That was already true before, and this change does not make it better or worse.

Then I delete the static helper and switch its two callers, the export mail check and the "tap export.png" attachment check. In the about test I replace the inline block with a single call and assert on the returned string. The existing assertions should pass unchanged; they already pin down the launcher, browser and attachment output.